The comment above the enemy's lane-target calculation in EnemyController says enemies go to x = -8, 0 and 8. That is misleading. Anyone tuning lanes or touching this maths could be led astray. The comment should state where enemies actually settle and why.

The target vector is built from numberLaneNew * 2 * moveLeftRight. By the existing comment's own claim, that comes to lane * 8. _curPos is then subtracted there, and subtracted again on the next line to form newPos. So newPos is the target minus twice the current position. If the movement that follows drives newPos toward zero, which I expect but should confirm where newPos is consumed, the enemy comes to rest at half the target: -4, 0 and 4 rather than -8, 0 and 8. I believe that matches the lane centres the runner's MoveTo uses, but I still want a look there before I cite it.

I am leaving the arithmetic alone. It is the double subtraction that lands enemies on the right centres. "Simplifying" it to a single subtraction would move them to ±8. So I am only rewriting the comment to explain the halving, and nothing else changes. No test is needed for a comment-only change. If one exists, it should pin the settled x to the lane centres.